The message factory that the customize-information server depends on has method names that say nothing about what they do. Anyone reading the send, query, ack and blob paths has to work out from context which call parses an incoming message's body, which builds an outgoing message, and which derives a reply header from a request. This makes the request/response and ack logic hard to review and easy to misread. The factory's operations should carry descriptive names, used consistently by every caller, with no change in behaviour or in what goes on the wire.

Today the server code calls three factory methods whose names are unclear: BB2KaSynsx, d52KxAwkU4 and hvvKHjx4Y5. From how they are used, BB2KaSynsx takes a received message and returns its typed body, such as BinaryInformationContract, BlobFragmentContract or ResGetTimeContract. A null result means the body is empty, which the query path treats as a failed handler on the client. d52KxAwkU4 builds an outgoing message, either from a header plus a body or from a leading string, a message type, a body and a destination user id. hvvKHjx4Y5 takes a request header and produces a header that the caller then retypes as Ack or Response. Every reader has to rebuild that mapping in their head, and the comments around the ack and finally blocks can only be checked once they have done it.

I want to rename these to ReadMessage, CreateMessage and CreateResponseHeader on the factory itself. I prefer that to other options the code suggests. Adding local helper wrappers in this file would leave every other caller reading the old names. Comments at each call site would repeat the same explanation dozens of times and could drift. A rename keeps a single definition and makes each call site read for itself, for example "create response header, set type to Ack, create message, send".

The rename is mechanical, but a few things need care. CreateMessage has two overload shapes, (header, body) and (name, type, body, destUserID). Both must keep their exact parameter order so that overload resolution picks the same target. The ack path passes a null EmptyContract body, and GetClientTime passes (EmptyContract)null explicitly. Those casts must stay, or the call could become ambiguous. Some callers also omit the type argument and rely on inference, as the group server's notify calls probably do. The generic signature must therefore stay the same for those calls to compile unchanged. Post passes thirdPartyName as the first argument where the other calls pass a fixed embedded string, and that difference stays exactly as it is.

The factory is shared, so every caller has to move at once: this file, the group server's connect, disconnect and ProcessMessage paths, and any other users in the project. I will rename other opaque members there where their use is equally clear. Those are GetGroupmates, GetGroupsOfMember, IsQuitOnOffline, QuitGroup and GetMembers on the group store, GetStream and GetRemoteEndPoint on the session read operation, and DefaultClientType on MSideHelper. I will leave alone names whose meaning I am less sure of, such as messageRouter.dAdDBM37v3, which reassembles blob fragments, and messageSender.WZpcr3JJP3. Guessing a wrong name would be worse than keeping an unclear one.

Behaviour must not change. The ack is still built and sent before the handler runs. The Request path still sends its response in finally, even when responseContent stays null. Blob fragments still return early while incomplete, and only the last fragment takes the caller's message id. TransmitFailed still decodes the content for an offline user.

For tests, the build itself catches missed call sites. Beyond that, I want to pin down the behaviour the names now describe. InformationNeedAck should produce an Ack carrying the original message id before the handler runs. A Request whose handler throws should still get a Response with an empty body, which the querying side reports as a failure. A multi-fragment blob query should be answered only once, under the last fragment's message id. GetClientTime should round-trip its time value.